The report code-behind files in the Reports project carry stale using directives. Some point at namespaces that no longer exist or belong to other products, and a few partial Report classes still derive from the PRIVIVAN BandReport. This clutters the files and risks build failures. The files should reference only what they actually use, and every Report partial should share the EBP base class.

In this file the header imports Stimulsoft.Report.Dialogs, EBP.Framework.Windows.Report.DynamicData, the SalesDataService proxy namespace, BLL.SalesDataService and Reports.Employeurs.Etats_recapitulatif_declarations_DSN. As far as I can tell, nothing in the code-behind uses any of them. The same kind of leftover block shows up across the report partials. Some of those other partials also still declare Report as deriving from PRIVIVAN.Framework.Windows.Report.BandReport, while the rest use EBP.Framework.Windows.Report.BandReport. Partial declarations of one class must not name different base classes, so those have to be switched to the EBP one.

I'm trimming the import lists rather than adding aliases or project references to keep the stale namespaces resolvable. The aim is fewer dependencies, not more. The risk is an extension method or type that is only resolved through one of these usings. The check that matters is that the project still builds with no missing-type or missing-extension errors. Report generation should also behave the same, since no logic changes. The files not covered here need the same review.